In the booted game that the race-by-tapping tests drive, several race features are missing or wrong. The live commentary banner never calls the race. Equipped boosts carry no strength, so the race's boost panel shows no effect values and the race server applies nothing. The qualifying screen's per-tyre lap times are not checked and may be missing. Once the leader finishes, the race stops counting as the final lap, so driver radio calls can come back. All of these should behave as they do in the real game, and the tests should pin each one down.

The host that boots the game for these tests sets up driver radio feedback but gives the `Commentary` component no comments, so the banner has nothing to call. The `CardManager` has no per-tier strength for any boost effect. A boost card's `OvertakeModifier()` therefore probably comes out as zero, the boost panel has nothing to print, and the race server applies nothing when the boost is used in a pit stop. The host setup has to provide both: a list of commentary comments, each with its title, text, widget style and first-lap/final-lap flags, and tier effects at a hundredth a tier, which matches what the race server applies. The palette also gains weather colours. I only need to make sure nothing else reads from those colours in a way the tests would notice.

Separately, `IsFinalLap` is `HighestLap == LapCount`. When the leader crosses the line, `HighestLap` goes past `LapCount`, so the race stops looking like its final lap. Anything gated on it, such as radio calls barred from the last lap, can then fire again while the other cars finish. Changing the check to `>=` keeps the final-lap state through the finish. I prefer this to patching each caller, because "final lap or later" is what every caller means.

The tests need to show each of these from the player's side. In the duel test I already sample radio calls every frame. I will also record whether the leader had finished at each call and assert that no call arrives after that. For the commentary I want what is actually on screen, not just `Game.Commentary.CurrentComment`. A small helper reads the `UICommentary` banner off `UIRaceHUDCommentaryOverlay` and returns null unless its animator toggle is visible. Otherwise it returns the comment, the title and body text, the background tint, the highest lap and whether the leader has finished. I only keep a line when its text differs from the last one I kept, so a banner held over many frames counts once. The assertions are as follows:
- LightsOut, LapCommentary and FinalLap appear in that order.
- LightsOut is on lap 1 and LapCommentary is on lap 2.
- FinalLap carries the banner's `m_finalLapColor`.
- Every line shows its localised title and first message at full alpha.
- No comment appears on a lap its `CanAppearOnFirstLap`/`CanAppearOnFinalLap` flags bar.

For boost strengths I split the checks across two tests. The existing boost test switches from overtake to the grip boost (`k_grip`, bought through `k_oneGrip`), because grip has visible effects to read. The panel's first two `UIBoostEffect` entries should read the card's corners tier and grip tier as percentages. The amount and spend assertions stay as they are, now on grip.

The overtake boost moves into the easy race test. After buying one, I equip it on driver 0, pit, and then assert that the card's `OvertakeModifier()` is non-zero and equals the `ActiveBoost.OvertakeModifier` on the fake server's car. That shows the strength actually reaches the race the game runs. The easy race probably has no entry fee, so funding the account with the store price alone should be enough. If the purchase fails, that will show up.

The easy race test also covers qualifying. While reaching the qualifying screen and for a few frames after, I listen to the log for "Possible missing qualifying result" and assert that nothing was caught. I remove the handler in a `finally` so a failure cannot leak it into later tests. Then I check that each player driver's soft, hard and wet tyre rows show a lap time matching `\d\d:\d\d\.\d\d\d`. The win, finish and winnings-title assertions stay, now reading the car I captured before the pit stop.